The doc comments across the high-scores, explorer and saving code still carry "(spec: …)" citations and internal tags such as CORE, PLUMBING, SAV003 and L4. These point readers at documents they probably can't see, so the comments should stand on their own in plain words.

Right now the summaries on HighScoreBook, including the one on Read, carry parenthetical pointers like "spec: High-Scores and Exploration List" and "spec: save-migration § Failure Rules". The same is true of HighScoreTable, ScoreList, NameEntry, Explorer and ExplorerProfiles. The saving remarks go further and use layer and ticket shorthand. Each sentence already says what the code does. The citation adds nothing a reader of the source can follow, and it makes wrapped lines longer.

I'm dropping the citations and rewording the shorthand into plain nouns, such as "Core" and "the Godot file-system backend". I'm not linking to a shared doc, because that would only swap one external reference for another. Only comments change. Signatures, constants like MaxLength and DefaultName, and behaviour stay as they are, so no test changes. I'll run a build to check the XML doc comments are still well formed. I also need to grep the rest of the project for any leftover "(spec" strings.